The single-player game mode code is hard to read and review. Several names say nothing or say the wrong thing. A flag described as meaning "new high score" is named as if it triggered a cloud update. A local spawn index differs from the method parameter only by letter case. Other names are vague, such as `p`, `val`, `tr`, `unitX` and `ownerID`, and a local called `name` hides the object's own name. Casts that do nothing add clutter. I want the names to state their purpose and the noise gone, matching the shared base game mode, with gameplay unchanged.

Today SinglePlayer works, but reading it takes extra effort. In OnGameOver the result of MuffinCountSet goes into mustSendCloudUpdate. The comment right above says a true result means a new level high score, and the only thing gated on it is the new-highscore popup with stars. So the name states an intent that nothing in the method carries out. In OnInstantiatorSpawnedEnemy the local spawnpointIndex sits next to the parameter spawnPointIndex, which differs only in one capital letter. The Halloween branch then overwrites the local, and it is easy to think the parameter is being changed.

The other names are the same kind of problem on a smaller scale. OnPumpkinHitCollider takes a float called p that is just passed to ChangeDirectionLocal, so it is really the new direction. OnMineExploded calls its argument ownerID, but it is a PlayerController and not an id, and PoolIndex is written in Pascal case like a property. I will use newDir, owner and poolIndex. In the debug stats block, val is the stored xp total, so xp is the right name. In the muffin spawn position code, unitX is a scaled random vector whose x and y become an offset, so randomOffset fits. In ShowGUI, tr becomes playerLivesUIParent. In the Santa code, a local string called name hides the inherited name member. I will inline the split-and-parse into spawnpoint. That keeps the same behaviour: a spawn point name without an "_<number>" suffix still throws, as the comment says.

The casts are a separate kind of noise. transform.parent is already a Transform, and aPC is already a PlayerController, so both casts do nothing. In the XP code, the difficulty and prestige multipliers are multiplied with XpGathered, and the 1.2f literal is a float. So each product inside Mathf.CeilToInt is probably computed in float even without the (float) prefix, including the prestige expression that subtracts XpGathered again. The XPRATIO checkpoints are the case I need to check before dropping the cast. Removing (float) from (xpGathered + otherXps) / currTime keeps float division only if currTime is a float. The comparisons against 29, 59 and so on suggest it is, but I will confirm its declaration. If it were an int, the stored ratio and the rounded analytics value would quietly become integer division.

I am renaming rather than redesigning. For example, I am not splitting OnInstantiatorSpawnedEnemy so the Halloween override gets its own method, because the goal is readability with the same behaviour. The base game mode has the same parameter names on OnPumpkinHitCollider and OnMineExploded, and the same spawnpointIndex local in its default OnInstantiatorSpawnedEnemy. I am renaming those too so the override and the virtual read the same way. C# does not require override parameter names to match. But any caller using named arguments would break on a rename, so I will search the project for such call sites and for other overrides of these methods.

One thing does not change. The PrefsWriter keys ("simpleXp", "time30" through "time180", "LevelHighScore_") and the analytics event strings stay exactly as they are. Renaming a local must not touch persisted data or reporting.

Nothing here should change observable behaviour, so a test should check that. It should confirm that the new-highscore popup still appears only when MuffinCountSet returns true. It should check that the Halloween spawn index still follows which side of 0 the player's x position is on. It should check that the XPRATIO values stored at each checkpoint are fractional and not truncated. It should check that the xp totals with bonus, for multipliers below and above 1.0 and with prestige active, match their current values.